The shooting-information and development-settings display for colour still DNG images no longer builds against the current main-process API. The process-mode and SPPA-group enum values it uses have been renamed across the project, and the SPPA adjustment read no longer takes a third argument. The view also lacks the fixed per-column layout for colour still DNG: which tags go in the middle and right columns, and which development-setting labels appear. The goal is that this display compiles again, reads its adjustment values in colour mode from the first SPPA group, and lays out its columns correctly.

Today this class reads the CFA layout tag into a four-element ushort array that starts as zeros. When the first value equals the Quattro-5 layout and the file type is DNG, it swaps the resolution formatter. It then asks the main process for the last SPPA section in IMAGE mode and turns that into m_uiSppaApdNumber through SPPA_GROUP_TAG_KIND_MAP. For the adjustment values it fixes the section to PA, sets eProcessMode to IMAGE, and calls getAdjustmentParametersFromSppa with a trailing true. It then reads the header into a separate struct so the shooting values never overwrite the SPPA ones.

These names no longer match the rest of the project. The sibling monochrome views now use E_PROCESS_MODE_MONO, E_SPPA_GROUP_1/2/3 and the two-argument getAdjustmentParametersFromSppa. SPPA_GROUP_TAG_KIND_MAP is keyed only by E_SPPA_GROUP_1 to E_SPPA_GROUP_3. So I move this colour view to E_PROCESS_MODE_COLOR for the section lookup, the SPPA read and the header read. I fix the section to E_SPPA_GROUP_1, the same way the other views fix theirs. I also drop the extra argument. Keeping the header struct's mode equal to the SPPA mode still matters, so both results are read under the same process mode and can be compared.

The resolution swap needs a tag and a value that exist in the current tag set. I read the value under TAG_DRIVEMODE and compare the first element against 7. The FileType == DNG condition stays. I am not fully sure this tag and number carry the meaning the surrounding comment describes, which is "first CFA layout value is QUATTRO_5". That comment and the mapping still need a look so that they agree before this ships. Because the array starts as zeros, a file without the tag keeps the standard resolution entry.

The column layout is missing, and I add it as static readonly tables rather than building it inside the constructor. That keeps the layout declarative and lets the row positions be checked at a glance. The middle column has 23 tag IDs running from date/time to image unique ID. The right column is also 23 entries, mostly ITEM_NOADD_ID. It puts the 35mm-equivalent focal length and lens focal range on the rows of focal length and lens ID, and the camera serial number on the model row, so each sits beside its partner. The fourth column is 23 no-add entries because it is unused. The development-settings labels follow the order of m_cbX3FInfoArray, with ITEM_BLANK_ID marking rows that continue the previous item. Columns 2 to 7 are empty because colour still DNG shows only the first. Some entries are only available as numeric casts, such as a StringTextEnums value of -1 and a TAG ID of 0x8012E. What those map to is unclear, and they should be confirmed.

For edge cases, the SPPA_GROUP_TAG_KIND_MAP indexer throws if getSppaLastSection returns a group outside the three keys. So I need to confirm that colour mode only ever yields E_SPPA_GROUP_1 to 3. Any table whose length drifts from its formatter array would misalign rows without any error.

Tests should pin a few things. The three photo-info tables each hold 23 entries. The X3F label table's length matches m_cbX3FInfoArray. The resolution formatter is swapped only for a DNG whose drive-mode value is 7. Each of the three SPPA groups maps to the expected tag kind under colour mode. The SPPA and header reads both run with eProcessMode set to colour.